Code comments across the command-set utilities cite tracker issue numbers such as #123, #124, #125, #111, #89, #136 and "issue #1". To a reader of the source these are dead references: they mean nothing without the tracker and they date the text. The comments should stand on their own, keeping what they explain while dropping the ticket numbers. That includes the discipline classification rules file, which a test byte-compares against its generator's output, so the two must still agree.

The discipline rules file documents itself through issue tags. The class summary credits Revit authority with "#123" and says a test "#125" byte-compares the file. Both AllowedFor and the per-category table describe "the IR-category gate (#124)". The Categories summary carries "(#111, decided)". None of these numbers changes what the sentence says, so I can delete the tag and keep the prose: "The IR-category gate:", "a test byte-compares it", "the two permissive services read." I am not rewording anything beyond that. The same pass covers the other utilities: the equipment symbol resolver, the connector fact, the export queue-wait decision and the queue timeout class. In a few places the tag carried meaning, such as "#88 now bounds it" or "#38 stage 2.9's own coherence gate". There I rephrase so the sentence still reads, for example "it is now bounded".

The catch is that the rules file says it is regenerated by tools/tests/gen_discipline_rules.py from the README asset bodies. A test byte-compares it against that output. If the generator emits these summary comments itself, editing only the C# will fail that comparison. I still need to check where these doc strings come from and change the generator, or the README assets, to emit the same wording. Hand-editing the generated file alone is not enough. Finally I run the byte-compare test, which should confirm that generator and file match exactly.